Some 3D-object labels handled by Follow3DObjectUI have no small-scale variant, and today they break the update loop when the camera zooms out or back in, or when the element is locked. Elements without a small-scale variant should simply be skipped for the large/small transition. Elements that do have one should keep working as before.

Follow3DObjectUI blends each element between its full uiElement and its smallScaleUIElement as the computed scale moves between minScale and maxScale. Three paths do this unconditionally. One is the else branch that shrinks to small. Another is the branch taken when Mathf.Abs(scale - minScale) is at least half the range and the element is unlocked, which grows back to large. The third is the locked/else path that shrinks and then hides uiButton. Each path hands smallScaleUIElement straight to SmoothTransitionFromLargeToSmall or SmoothTransitionFromSmallToLarge. When that field is unassigned, the helper probably dereferences null and throws, which aborts the update for every element after it.

I'll guard each of the three call sites with a null check on smallScaleUIElement. I prefer that to making the helpers tolerate null because the intent stays visible where the decision is made. Guarding the helpers would also hide the case where the large element is missing.

The neighbouring logic stays as it is, including the uiButton SetActive calls. The lines after each transition are still reached even without a small variant.

No other files change, but I still need to check how other files assign smallScaleUIElement and whether other callers need the same guard.

A test should check these cases:
- An element without a small variant scales across the midpoint, both locked and unlocked, without throwing.
- Its button visibility still toggles.
- Elements with a small variant transition exactly as before.